In the "buy all remaining" panel, the gold and stamina coupon costs are always summed from the first price tier, even after the player has already made paid purchases today. The total shown is too low. It should price only the tiers not yet bought.

When the player opens the buy-all option, the loop over I from 1 to tempCount adds up addGoldNeedCoupon (or addPowerNeedCoupon for stamina) from dict_AddGoldPowerConfig[I]. That always starts at the first tier. It ignores how many paid buys are already in MainPlayer.mainPlayer.addGoldCount or addPowerCount. So a player who has already paid twice is quoted the cheap early tiers again. I keep the loop and shift the index by the number of paid buys made so far: the day's count minus the free allowance from thisConfig (freeGoldCount or freePowerCount). I clamp that with Math.Max(0, …) so a player still within the free buys starts at tier 1 as before. The gold and stamina branches need the same fix.

I still need to check that Math resolves in this file, and that tempCount plus the offset cannot index past the last configured tier. A test should set addGoldCount to 2, give the tiers increasing costs, open the gold panel and click buy-all. It should then check that the label sums only the tiers from the third on, which is "120" for the test's config.